The last wanderpoint is never picked. Characters never wander to it, and the reset that warps Purply, the other characters and the player never sends anyone there. The same off-by-one shows up wherever the code picks a random index into an array or list, such as voice lines, hit sounds and spawn points, so the last entry is always skipped. Every entry in these collections should have a fair chance of being chosen, so the whole map gets used and every clip or spawn point can actually occur.

In PurplyAi, Wander() sets wanderpointid from Random.Range(0, wanderpoints.Length - 1). The reset block that warps agent, characters[0] through characters[6] and the player uses the same expression. These calls pass ints, so Unity's integer overload of Random.Range runs, and its upper bound is exclusive. The largest result is therefore wanderpoints.Length - 2, and the final wanderpoint can never be chosen. The Mathf.RoundToInt wrapper in Wander() does nothing here because the value is already an integer. With a single wanderpoint, the old call is Random.Range(0, 0), which Unity documents as returning the minimum, so it happened to work by accident.

The fix is to pass wanderpoints.Length as the upper bound. That matches the exclusive max and covers indices 0 through Length - 1. I keep the int overload and do not switch to a float range with rounding, which would bias the ends and could reach Length. An empty array still throws, as it does now, so that is not a new edge case. The playerpos assignment keeps its fixed y of 3f and only reads the chosen point's x and z.

The same pattern appears across the other AI scripts, including BglombAi, HansyAi, SabriAi, KonAi, DavidAi's locklines, DeleteAi's hitsounds and DeletePhase2Ai's spawnpoints.Count, so I correct all of them together. A test should pin down that, with a fixed seed or over many draws, every index including the last one is returned and none reaches Length. It should also check that a one-element array always yields index 0.